The team boss remaining-attempts value is carried in a type that does not match what the attempt helpers take. Every caller in the team boss panel and the matching panel has to cast it by hand. The count should have one consistent integer type across message, panels and helpers.

Right now TeamBossUIPanel reads m_Data.times from MsgData_sTeamBossData and casts it to int before passing it to FormatChallengingTimes and IsChallengingTimesOver. It does this both when the data arrives in onGetData and when the player tries to start matching. TeamBossMatching repeats the same casts in its data handler and in OnStartBtn. Those casts mean the message field and the helpers disagree on type, and every new caller has to remember to convert. A narrowing or sign-changing conversion could also quietly distort the displayed or checked count.

Adding more casts or overloading the helpers would keep the mismatch alive. I would rather fix the type at its source, probably by making the message field an int and confirming how it is deserialized. With that done, each call site can pass times directly. That covers both methods here and both in TeamBossMatching. I also still need to check the red-hint handler and any other readers of times.

A test should pin down a few cases: the formatted label for zero, positive and maximum attempts, and IsChallengingTimesOver returning true exactly when no attempts remain.